On the program list, typing a letter no longer jumps to a program by name, because the search popup opens and takes the keystroke. Letters on the program list should keep their jump-to-name behaviour. Digits, and Hangul typed through an IME, should still open the search popup. On other lists, letters should still open the popup as they do now.

SearchPopupKey runs from ProcessCmdKey on WM_KEYDOWN while the shown list has focus. It turns A–Z, unshifted D0–D9 and NumPad0–9 into a typed character, and Keys.ProcessKey into an empty string, then opens the search popup. Because this happens at the ProcessCmdKey stage, a letter pressed on the program list (_grid) is taken before the list's own key handling ever sees it. I believe that handling is the jump-to-name logic in AppLibraryView.OnKeyPress, so that feature is effectively dead.

The fix is to return false for letters when the focused list is _grid, so the key goes through to normal processing. I only skip letters. Digits still open the popup everywhere, because type-to-jump is about names. ProcessKey must stay too: an IME composing Hangul reports ProcessKey, which no list handles, so the popup is still the only place that text can go. I keep the exclusion inside the letter branch rather than bailing out early for _grid, because an early exit would also drop digits and IME input. I'll rewrite the summary and the IME comment to state this split. A test should check that on _grid a letter leaves the popup closed and reaches the list, while a digit and ProcessKey still open the popup. It should also check that letters on other lists still open it.